The special review lists (such as the dimension type list) never end up on the spreadsheet. Each list builder prepares its elements and then hands them off, but nothing receives them, so the file does not build. Choosing a list should put it on the active sheet as a table, titled with the list's name, showing each element's name followed by that list's extra columns.

Every method in SpecialListFactory creates an ElementCollection for one element class and passes it, the SpreadsheetControl and a localized title from ElementListStrings to CreateSpecialList. That helper does not exist, so the calls fail. The resource import also probably does not resolve as Wellalor.RevitAddin.Tables.My.Resources. ElementListStrings lives under My.Resources, so I will import it by that shorter name.

I will write the helper once, in this class, as a private shared sub, rather than copying table setup into each list method. It starts the column list with the Name property of Element, as a ClassProperty sourced from the element. It then appends the collection's ExtraAvailableAttributes, builds a Table over the collection, sets its Caption to the title, and registers it through WorkbookData.WorkbookDataStore.AddTable on the active worksheet. A list with no extra attributes still gets a one-column name table. I still need to confirm what the False flag on the Table constructor controls, and that ActiveWorksheet is always set when these run. A test should check that one table is added to the active sheet, that its caption equals the given title, and that Name comes first, followed by the extra columns in their order.